The label-type and repository-type enum members have inconsistent names. `LabelType.Remote` is vague because it really means a remote branch, `Generic` is a catch-all, and `RepoType.GIT` is all caps. We want clearer, consistently cased member names so the code reads better. Icons and behaviour must not change.

This converter maps a `LabelType` to a 16x16 icon path, and it maps a path back to a `LabelType`. A remote label currently uses `LabelType.Remote` in both directions and is paired with the remote-branch icon. The member is being renamed, probably in the enum declaration elsewhere. Once that happens, this file stops compiling until both references are updated to `LabelType.RemoteBranch`. I am doing a plain rename rather than adding an alias, because an alias would leave two names for the same thing and defeat the cleanup.

Other files need the same kind of update. The log-label icon converter has its case and its back-conversion. The repo code that sets its default label type moves from `Generic` to `Other`. The sidebar menu checks change from `RepoType.GIT` to `RepoType.Git`. I should also search for any XAML or string-based references to the old names. A test should confirm the round trip: remote branch to the remote-branch icon path and back again.